Every place that opens a player's visiting card tags the request with its own friend-operation source. These values are inconsistent: Room, RoomList, VirtualRoomChatList, UserInfoPageSource, nobility and others. We want all of them to report one uniform generic "other" source so the data and behaviour stay consistent.

Right now this chat template's Button_Click publishes a ShowVisitingCardEvent for the sender of the IVirtualChat in its DataContext. It uses VirtualNineFixedMicPattern and tags the event with FriendOperSource.VirtualRoomChatList. Sibling templates use FriendOperSource.Room. The room list, nobility, user info and talk-message callers each use yet another member. The probable cause is that these callers' enum members no longer match what the source field is meant to carry. The decision is to send FosOther everywhere rather than keep a mapping per caller.

In this file I only swap the source argument. The sender id, the room pattern and the boolean flags stay as they are. I keep the fully qualified ServiceApi.InterProcess.InterProcessEvent form the file already uses. The cast of DataContext to IVirtualChat is unguarded here. That is left alone. I still need to check that FosOther exists in the FriendOperSource enum this file resolves. Every other ShowVisitingCardEvent caller needs the same edit, and any code that still switches on the old source values needs a look. A test should pin down that clicking this button publishes the event with FosOther and the unchanged pattern and flags.